In the exercise settings, the "pages" label next to the page block-size picker is hard to read, probably because it shows in the default text colour against the dark background. It should look like the surrounding white text so users can read the setting.

Right now the "pages" label in pageBlocksizeGrid is built with only its Text and VerticalOptions set, so it takes whatever the platform's default text colour is. On this page that default probably shows up dark against a dark background. The label sits between pPageBlocksize and the info button, btnPageInfo, and should read as part of the same row. The fix is to give this one Label an explicit TextColor of Color.White, set inline with the properties it already has.

I'm not adding a shared style or changing the default label colour for the whole page. That would also change any other labels in this file, and I'd have to check each of them. I should still look for other plain labels here that are missing a colour. There's nothing to unit-test. A visual check that "pages" is readable next to the picker, in both full-page and normal layouts, is enough.